The two editor-style tests for dropping a new library element on the page, one for the "new button" and one for the "new social icons" bar, are near copies of each other. Each one starts a polling timer, waits for its style dialog, presses OK, invokes the select method and checks the returned HTML. Only the dialog type, its OK control, the method name and the expected data-kind differ. I want the shared drop-and-confirm flow written once, so each test states only what is specific to it and more library elements can get the same test cheaply.

Both tests call OpenOrangeNewsletter, then start a 50 ms WinForms Timer. On each tick the timer looks in Application.OpenForms for the expected dialog: StyleEditorForm for the button, ImageOptionsForm for the social bar. Once it finds the dialog it stops, sets bOpened, and presses the OK control through DialogTests.Press. Meanwhile the test thread calls Invoke with "SelectButtonStyle" or "SelectSocialStyle" and Color.White. That call blocks in the modal dialog until the timer closes it. Afterwards each test asserts bOpened and checks that the HTML contains the right data-kind attribute. The duplication exists only because the dialog type, its OK member, the method name and the expected data-kind differ.

I'll pull the body into a private generic function, DropNewElement(Of TDialog As Form). It takes the select method name and a Func(Of TDialog, Control) that picks the OK control, and it returns the HTML. The Form constraint keeps TDialog to the forms that OpenForms holds, though OpenForms.OfType(Of TDialog) would work without it. The selector handles the different member names, OkLabel on one form and lblOk on the other. I considered passing the OK control's name as a string and finding it by reflection, but a lambda keeps compile-time checking. The existing comment about what HandleLibraryInsertDrop calls becomes the summary of the helper. Each test then reduces to opening the newsletter and one Assert.Contains on the helper's result.

Some details have to survive the move. The Assert.True(bOpened) check goes into the helper, so a dialog that never appears still fails the test. It is not enough to return whatever Invoke gives. The Using block still disposes the timer after Invoke returns. The lambda captures bOpened and tmr just as before. The old sHtml was set to String.Empty first. In the helper it is assigned inside the Using block before it is used, so no initial value is needed. OpenOrangeNewsletter stays in each test rather than in the helper, so setup remains visible where the test reads it.

The assertions themselves stay as they were. The button drop must open a StyleEditorForm and return HTML containing data-kind="button". The social drop must open an ImageOptionsForm and return data-kind="social". Nothing outside this test class should need to change, since Invoke and DialogTests.Press are used as before.